In the NFe XML-to-form mapper, two fields come out wrong. The recipient's indIEDest is looked up under enderDest, but in the XML it sits directly under dest, so the DEST_INDIEDEST form field never gets a value. The fuel CIDE vAliqProd value is written into the qBCProd form field and overwrites it. Each value should land in its own correct form field.

In the global attribute table the code maps "enderDest.indIEDest" to DEST_INDIEDEST. indIEDest is a child of dest, not of the address block, so a key built from the parent element name is probably "dest.indIEDest" and never matches. The field stays empty. In another mapper with the same table, a comment even noted that the key sits under enderDest while the form name has no ENDERDEST segment. That mismatch is the bug, not a naming quirk. The fix is to key the entry as "dest.indIEDest" in both mappers and drop that comment in the other one. I prefer this to renaming the target to DEST_ENDERDEST_INDIEDEST, because the form name already reflects the real structure. Any other code that still expects the old key needs a look.

The item table maps both "CIDE.qBCProd" and "CIDE.vAliqProd" to DET_PROD_COMB_CIDE_QBCPROD. This is a copy-paste slip, and depending on order vAliqProd probably overwrites qBCProd. The neighbouring entries follow the DET_PROD_COMB_CIDE_<FIELD> pattern, so the target should be DET_PROD_COMB_CIDE_VALIQPROD. Tests should parse a sample with dest/indIEDest and a comb/CIDE block, then assert that DEST_INDIEDEST is filled and that QBCPROD and VALIQPROD each hold their own value.